A few spots in the session code and the server request wrapper carry explicit casts that do nothing: casting a value to the type it already has, a string to object before logging, or null to byte[]. They add noise, can raise redundant-cast warnings, and make readers suspect a hidden conversion. I want them cleaned up with behaviour unchanged: same config values read, same log output, same request sent.

In the session's config handling, `_maxQueueSize` is read with `config.GetOrDefaultAs("queue_size", (int)_maxQueueSize)`. The cast only makes sense if the field isn't an int. I need to confirm it is declared as int, because without the cast the generic type is inferred from the field itself. That is what I want, but if the field were a long or uint it would quietly change which type `GetOrDefaultAs` converts to. The log-level clamp wraps a ternary whose every branch is already `TimedMetricTracker.LogLevels`, so the outer cast is a no-op. The `(object)json` in `Debug.LogFormat` is also unneeded: a string is not an `object[]`, so it still binds as the single params argument and the formatted message stays the same.

The matching spot in the server request code passes `(byte[])null` to the `WWW` constructor along with `_headers`. Dropping the cast depends on overload resolution. `_headers`' type should pick the byte[]-plus-headers constructor, but I'll check that no other three-argument overload with a reference-typed second parameter makes the call ambiguous. A compile of both files plus a quick check that queue_size, send_interval_secs and the client metrics log level still load from a sample config is enough to pin this down.